The line-load report's per-application projection uses cryptic locals, `st` and `m`. They hide that the code picks the dominant traffic direction and bases the rate on it alone. Rename them for readability, and keep the report's output and filtering exactly as it is.

In the Select lambda, `st` is true when `a.Sent >= a.Received`, so a tie counts as mostly sending. `m` is whichever of sent or received is larger, and the average bits per second is `m * 8.0 / seconds`. The comments already say this, but the names do not, so a reader has to work back from the ternary. I'll rename them to `mostlySending` and `dominant`, which match the comment wording and the meaning of the boolean passed to `LineLoadItem`. I'm keeping the lambda's structure instead of inlining the expressions into the constructor call, because the two comments attach naturally to those two declarations.

This is purely a rename. The `>=` tie rule, the rate that uses one direction only, the `MinAverageBps`/`MinBytes` filter and the ordering by total bytes must all stay byte-for-byte the same. Existing tests, if there are any, should still pass untouched. One that pins the equal-sent-and-received case as sending, with the rate taken from one direction and not from the sum, would guard the behaviour. The same kind of cleanup is going on elsewhere, for example `virt` becoming `label` in the network-state code.